Some enums in the AudioDjStudioApi namespace are empty or incomplete. The audio renderer modes enum has no members, the graphic bar orientations lack a horizontal option, and the video image adjust properties enum is empty. Code that needs to refer to these values cannot compile or call the API correctly. Those values should exist.

Right now enumAudioRendererModes and enumVideoImageAdjustProps are declared with no members at all. enumGraphicBarOrientations has only enum_gb_orientation_vBottomUp = 2 and GRAPHIC_BAR_ORIENTATION_VERTICAL_FROM_TOP_TO_BOTTOM = 1400. Any caller that needs a "no device" renderer mode, a horizontal bar orientation, or a specific image adjustment property has nothing to name, so it probably fails to build. I'm adding AUDIO_RENDERER_MODE_NODEVICE = 1700 and GRAPHIC_BAR_ORIENT_HORIZONTAL = 1700, matching the explicit-value style the existing high members use. For the image adjust enum I'm listing brightness, contrast, hue and saturation with implicit values, so they become 0 through 3.

The numeric values matter if they are passed to a native layer. I still need to check that 1700 and the implicit 0 to 3 are what the consuming code expects. The file uses mixed naming, with enum_gb_orientation_vBottomUp next to upper-case names, and it's unclear why, so I'm keeping the names callers expect rather than renaming anything. Other files that use these members do not change. A test should at least confirm that the members resolve and that their integer values are the ones listed here.